AddShape and RemoveShape in the diagram class cast the diagram to ItemsControl before passing it to CollectionHelper, even though the diagram already is one. The casts are noise and hint at a conversion that isn't needed. Remove them, keeping add and remove behaviour identical.

Both AddShape and RemoveShape check the shape for null through Contract.Requires and then call CollectionHelper.Add or CollectionHelper.Remove with this cast to ItemsControl. The diagram probably derives from ItemsControl, so the cast is an implicit upcast that the compiler would do anyway. It adds clutter and suggests a conversion is needed when it isn't. I drop the cast in both places and pass this directly. The null checks and the rest of each method stay as they are, and CollectionHelper needs no edit.

The one real risk is overload resolution. If CollectionHelper has another Add or Remove overload whose first parameter is a type closer to the diagram, such as an interface it implements or the diagram type itself, removing the cast could send the call to that overload. I still need to look at CollectionHelper's signatures to confirm the ItemsControl overload is the only match, or at least the best one. A test should add a shape, confirm it appears in the diagram's items, then remove it and confirm it is gone. That pins down behaviour that is the same as with the cast.